The two filename-matching routines that decide whether a declaration file belongs to the requested period use opaque local names: a flag called `b` and a split array called `s`. Anyone reading the year-end settlement logic has to trace each use to learn that `b` means "this file matches the expected name" and `s` holds the underscore-separated parts of the file name. Please give these locals descriptive names so the matching code is easier to follow and maintain. The routines' behaviour, their results and their signatures must stay exactly the same.

Both routines follow the same shape. They upper-case `fileName` and `setinfo`, build the expected name by substituting tokens such as NSRSBH, YM and RQZ, and return a boolean `b` that starts false and becomes true when the names are equal. The settlement routine also splits `fileName` on '_' into `s`. A name containing TAXML is checked only when it splits into 6 parts, with the period bounds in indexes 2 and 3. Any other name is checked only when it splits into 5 parts, with the bounds in indexes 1 and 2. Each bound is then cut to its first four characters before the comparison.

The problem is only readability. `b` and `s` say nothing about their role, and the index arithmetic on `s` is hard to read against the example file names in the comments. I will rename `b` to `isMatch` in both routines, since it answers whether the file is the one being looked for. I will rename `s` to `nameParts`. I am not renaming parameters or `sqStart`/`sqEnd`: parameter names are part of the signature callers may rely on, and those two locals are already clear enough. These are locals only, so nothing outside these methods needs to change. The compiler will catch any use I miss.

I am deliberately not touching the logic, even though it is odd. In the first routine, `setinfo` is upper-cased and then overwritten from `st`. The settlement routine uses `string.Replace`, which rewrites every occurrence of the period token in the name, not only the period field, and the existing comment already notes this. The fixed split counts also reject any name with a different number of parts. Changing any of that would mix a behavioural change into a rename, so it is out of scope.

No new tests are strictly needed, but if any exist they should pass unchanged. A useful pin-down would cover a TAXML name with six parts matching its expected string, a plain name with five parts matching, and names with the wrong part count returning false. Those cases would confirm the rename kept every branch and return value as it was.